The test class summaries in this test file open with internal work-item labels ("Job 22", "Job 23"). Those labels mean nothing to someone reading the tests later. They should be dropped so each summary describes only what its class covers.

The XML doc summaries on AnimationTests and PoolItemTests begin with "Job 22:" and "Job 23:". These are planning labels, not descriptions. They drift out of date and confuse readers and generated docs. The rest of each sentence already says what the class tests: animation helpers on the engine clock with 0.02 s frames, and pooled image and particle items despawned by delay or by animation. So I remove the prefix and capitalize the first remaining word. Rewriting the descriptions isn't needed.

This touches only comments, so no behaviour changes and no new test is needed. The existing suite should just still build and pass. Other test files probably carry the same kind of prefix, and I will search the project for "Job " in summaries to clean them up the same way. I will leave any identifier that merely contains the word alone.